The test driver's helpers are too fragile for the new quest tests, which walk the primary quests of all three worlds. A hostile that isn't a regular fish can drift into the sub mid-measurement. Moving the sub to the base can land it among fish. A target that something else pushes around can slip out of torpedo range before it dies. When a wait times out, the failure says only the view, not how far the quest got. These helpers should hold up through whole quest runs and report the quest stage when they fail.

Today Until steps until the condition holds or MaxFrames pass, then asserts with a message naming only the view. For quest tests the useful fact is the primary stage, so on failure I'll also report Running._Quests.PrimaryStage when a game is running. Because that needs a conditional message, I'll check the condition myself and call Assert.Fail. Running can be null outside a game, and that case has to stay safe.

Kill currently sets Health to 1, places the fish in front of the sub once, then presses A until the fish is removing. During a battleship wave the hostile keeps moving, or something else moves it, and it can leave the line of fire before a torpedo reaches it. So I'll re-place the fish with InFront inside the press condition, once per frame, and return IsRemoving from the same closure. That is cheaper than adding a separate tracking loop, and I expect it to keep the target pinned whatever else moves it.

HideNearbyFish only hid type-1 entities with TagInfo at most 5 within 800 horizontally. Quest hostiles probably use other tags. I'll drop the tag filter and limit the range instead: 800 horizontally and 600 vertically, so deep fish far below aren't hidden needlessly. Touch will call it once the entity exists, before moving the entity onto the sub. ToBase will call it both before and after teleporting to 150, 2300, clearing the area the sub leaves and the area it arrives in. A test should play the world-one quests through to LoadNextWorld, with fetch steps that rely on ToBase and Touch.